When the SMTP branch (branch 1) refuses the test message, the mail host job still carries on and sends more, including a message with no recipient through that same branch. That only piles up noise after the real failure. The job should stop once branch 1 fails.

The job loops over branches. For each one it builds a message with a factuur.txt attachment and sends it through the client that cfg.CreateMailClient gives for that branch. It prints the ResultCode and the first line of result.Message. After the loop it builds the leeg message, which has no recipient, and sends it through a new EwMailClient for branch 1. If branch 1 has already refused a normal message, that later send tells nothing new. Its output only hides the one line that matters. This matches what I am doing in the other host jobs: stop right after the first real failure.

I check only filiaal = 1 with a nonzero ResultCode. Other branches may not go over SMTP, so their failures should still be printed and the loop should go on. I use Return and not Exit For, because the code after the loop goes to branch 1 again and should not run. Any branches later in the loop are skipped as well, which I accept. A test against a refusing SMTP server should show the Send line for branch 1 and no output about the empty message. With ResultCode 0, everything should run as before.